The duration setter in the property grid base item uses a single-letter local, `l`, for the rounded millisecond value. It is easy to misread as the digit one and says nothing about what it holds. Rename it to something descriptive so the rounding and comparison logic reads clearly, with behaviour left exactly as it is.

The setter converts seconds to milliseconds with a float-to-long cast, truncates to a whole 100 ms, and clamps to at least 100. It then calls SetDuration only when the result differs from Model.TotalTicks, so equal durations record no history command. All of this runs on a local named `l`, which looks like `1` in many fonts. That makes expressions like `l -= l % 100` and `l - Model.TotalTicks` harder to check against the comment above them.

I'll rename it to `duration` and touch nothing else. The cast, the modulo truncation, the Math.Max floor and the inequality check stay the same. I'm not cleaning up the roundabout `Math.Abs(...) > 0` test here, because that would mix a logic edit into a pure rename. The same kind of cryptic-local renaming is happening in neighbouring view models. No new test is needed, but any existing checks should still pass: 2.37 s gives 2300, 0.05 s gives 100, and an unchanged value issues no SetDuration.